In the repo file exporter, the stream copy loop hard-codes the read count 1024, repeating the buffer's declared size. The two can drift apart if the buffer size changes. A size calculation also has redundant parentheses. Tidy both without changing behaviour.

The copy loop allocates `buffer` as 1024 bytes and then passes the literal 1024 again as the count to `fileStream.Read`. Today those agree, so the behaviour is correct. But anyone who resizes the buffer has to remember the second literal. If the buffer shrinks and the literal stays, `Read` gets a count larger than the array and fails. If it grows, the extra space goes unused. Passing `buffer.Length` ties the count to the array itself, so the buffer size is set in one place. I could pull the size into a named constant instead, but `buffer.Length` is the usual idiom and needs no new name.

Separately, `sizes.Add((currLength - prevLength))` has a pointless extra pair of parentheses. I'm dropping them. The value added is the same, and the `prevLength = currLength + 1` bookkeeping for the comma stays as it is.

Neither edit changes output. Existing export tests should pass unchanged. A useful check is that a file larger than one buffer, and one of exactly 1024 bytes, still copies byte-for-byte with the right `bytesCopied` count.